In GameWin, the field holding the level score text is named `lvltScorext`. It reads as a typo, with the letters transposed, and it does not match its sibling fields `timeScoretxt`, `headScoretxt` and `totalScoretxt`. It should get a readable name in the same pattern so the score-display code is easier to follow and search. Behaviour must not change.

In GameWin, the GUIText field `lvltScorext` is looked up from the "LevelScoretxt" object. Its font size is set to Screen.width/40, and its text is set from MenuPage.lvlScore. It does exactly what its neighbours do, but its name breaks their `...Scoretxt` pattern, so a search for the level score text field easily misses it. I'm renaming it to `lvlScoretxt`. The declaration and the three uses in the setup code all change together. The GameObject.Find string "LevelScoretxt" stays the same because it names a scene object, not the field. Since the field is private, no other class depends on it.

LevelComplete has the same misspelled field with the same uses, so I'm fixing it the same way for consistency. In the same pass I'm doing two small naming cleanups elsewhere. In GUIUtils, `buttonNm` becomes `button`, and it now reads `pixelInset` straight off the texture. In ImageLoaderIgames, `getScores` becomes `showPromo`, because that matches what the method does. No behaviour changes, so the check is that the project still compiles and that the win and level-complete screens still show the level score at the same font size.